The Inventor job tests cover too little. Editing a part and pressing Update is only checked for the spur pinion's face width. Sprocket and external spline parts also need a check that their sketches are redrawn with the new tooth counts. Drawing notes are only checked for a spur gear, not for ACME screw sets or cycloidal sets. Nothing checks where the menu job saves the active part. The spline hub test only passes because it switches the tooth option to composites. The hub should also be cut correctly under the default option, and each of these should be pinned by a test.

Today the update test does the whole job inline for one case. It creates SpurGear1.ipt with `CadRoutines.CreatePartInCad`, shows `frmCadEditModels`, and checks that the grid selected the gear. It sets `Face_Width` to "1.5", clicks `btnUpdateCAD`, and reads back the saved document. The `Finally` block restores the face width and the tooth option and closes the form. Sprockets and splines go through the same editor, but nothing shows that their sketches are redrawn. Copying that block three times would also repeat the restore-and-close bookkeeping three times.

I want a private helper that takes the component, its `AssyPosition`, a change action and an undo action, and returns the saved part text. The helper runs the undo and closes the form in its own `Finally`. That way each case restores its own value even if a later case fails, and the outer test only keeps the tooth option restore. The part file is named from `strName` with the ".ipt" extension. The sprocket case sets 25 teeth and checks `SprocketOutsideRadius` against 0.25 (0.6 + cot(π/25)) / 2 in, converted to cm. The spline case sets 30 teeth and checks `OutsideRadius` against a major diameter of 31/16 in. The existing checks on the spur sides and the Face Width property stay as they are. The message list must still be empty at the end.

For the file the menu job saves, I call `Form1.ActivePartFile()` directly. I point the assembly's `strAssyPath` at the test folder and make the spur gear the active component. Then I create the part at that path and assert that SpurGear1.ipt exists there. I call only the file-naming piece and stay away from the menu handler and its licence check. The test saves and restores `objAssemblyDraviRix` and `objActiveComponent` and clears the assembly path again, because other tests share those globals.

The annotation test now inserts notes for a spur gear, a fresh `ACMEScrewThreadSet("ACME01")` and the default cycloidal set into one drawing. It expects three notes, in insertion order. The second note should hold "Number of Starts" and the third "Lobes", each pointing at the part property of the same name. This assumes notes come out in the order they are added. That probably holds for the mock's save, but I'll keep an eye on it.

The spline mate test currently forces `Defined_With_Composites` and restores it afterwards. The comment says the hub's tooth space only closes that way. I'll drop that override so the test runs under the default option. I'll then assert that SplineINT.ipt contains a circularpattern feature of `ToothExtrudeCutSplineINT`. This probably needs the spline internal creation code elsewhere to close the tooth space with the default option, so I have to check that code rather than assume it works.

Edge cases: the sprocket and spline parts may keep stale sketch dimensions if their update path only touches properties, and the radius asserts to six places would catch that. The spline tolerance checks are in cm, so the 2.54 factor has to be applied consistently. Each case's undo must run before the next case creates its part, so the shared defaults are clean again.